The test helper's count method only takes a raw SQL string. Tests therefore splice values straight into the query text. I want tests to pass values as SQL parameters. The end-to-end test also has to check which SAT page date the last run logged for articles 69 and 69B.

Right now the test environment's Contar takes only a SQL string and passes it to SqlHelper.ExecuteScalar together with the connection string. Any test that needs to filter by a value has to concatenate that value into the query text. The same pattern is being replaced in the other test helpers and in the report code, which read BitacoraVerificacionLN and insert into LN69. All of them now pass SqlParameter values to SqlHelper. I'll give Contar a params SqlParameter[] argument and forward it. Because the argument is params, existing callers that pass only a string keep compiling without edits.

I also need a small reader for the date that the last run logged. It takes the newest BitacoraLN row whose Accion is 'Fechas de actualizacion de Documentos SAT' for the given Articulo, ordered by CVE_ENC descending with TOP 1, and returns its Mensaje as a string. The article goes in as @Articulo and is never concatenated. Convert.ToString turns a missing row into an empty string, so a failed assertion shows a clear value rather than throwing. The full-run test should assert "1 de diciembre de 2026" for 69 and "8 de diciembre de 2026" for 69B.